In the worker tray, the local variable that holds the result of WaterdeepLib.GetAssignAgentInstanceID() is named as if it were a player instance ID. It actually holds an agent's instance ID. This misleads anyone reading the worker-assignment path. The name should say what the value is, and nothing about behaviour should change.

Right now the tray calls WaterdeepLib.GetAssignAgentInstanceID() and stores the result in player_instance_id. It treats 0 as "no agent is being assigned" and leaves the tray empty until Update finds one. Any other value goes to m_WorkerManager.GetWorkerFromInstanceID, which returns the worker GameObject. So the value names an agent or worker, not a player. The player name is probably left over from an earlier idea of what the call returned, and it clashes with the real player and owner IDs used around it. I'm renaming it to agent_instance_id to match the function it comes from. I'm not choosing worker_instance_id because the library calls it an agent.

This is a pure rename. The check against 0, the true argument to GetWorkerFromInstanceID, and the null checks all stay the same. In the worker manager I'm doing the same kind of cleanup. The unclear workerData2 becomes worker_data. opponentPlayerInstanceID becomes opponentPlayerIndex, since it comes from GetLocalOpponentPlayerIndex. No new test is needed. Existing assignment behaviour, including the empty tray when the ID is 0, should still pass unchanged.